When a player claims a completed daily quest's reward, the coins are credited with no visible acknowledgement. The quest window should show a short pop-up with the amount received, which then hides itself. This gives players clear feedback that the claim worked.

Today the GetButton on each quest row in QuestContainer is wired straight to quest.TakeReward. That method returns nothing. It quietly does nothing when the quest is not completed or has already fired. Otherwise it applies the reward and signals QuestCompleted. The caller can't tell whether anything was given, so the UI has nothing to react to. I'm making TakeReward return a bool: false on the early exit, and reward != null after firing. The row's click handler then calls the quest window's ShowReward(quest.reward) only when that result is true. I prefer this to having QuestData reach into the UI. The data class stays free of window references, and a double-click or a null reward never opens an empty pop-up.

Any other callers of TakeReward still need a look, though ignoring the return value keeps them compiling. The test for a daily reward being given once should go further. It should find RewardContainer under the QuestWindow instance and check that Reward_Count's UILabel reads the reward quantity. After 30 frames, the container should no longer be active.